The MIKE URBAN export for nodes and links still reads each feature's identifier as `unEdID`. Features now expose that identifier as `sellaTiaID`. Every `MUID` match and write should use it: node and link rows, the `ms_Tab` / `ms_TabD` geometry rows, and the `nazev` lookup for node geometry. If they don't, re-exports fail to find rows that already exist, and related tables can end up keyed differently from each other. The other export modules (orifices, catchments, point inflows) should follow the same rule so the whole database stays keyed consistently.

At the moment every place in this module that ties a unEd feature to a database row goes through `unEdID`. The node and link passes select from `sDTNode` and `sDTLink` with `MUID='…'`. That covers both the deletion pass over `ENABLED=False` features and the main update-or-insert loop. New rows get `MUID` from `uzel.unEdID` or `usek.unEdID`. For nodes with `TypeNo` 2, `GeometryID` is set to that same value. `UpdateGeometryOfNode` looks up and creates `ms_Tab` rows by `MUID`. `UpdateGeometryTables` replaces `ms_TabD` rows keyed by `TabID`. The Sc/h/Sa geometry is read from `geometry_dt` with `nazev='…' and typ=1`. `DeleteNode` removes the `ms_Tab` and `ms_TabD` rows by the same id.

The need is that the feature's identifier is now to be taken from `sellaTiaID`. The id here is a join key, not just a label. If one of these sites keeps using the old property, its lookup no longer agrees with what is written elsewhere. An update would then miss its row and insert a duplicate. A deleted node could leave orphaned `ms_Tab` / `ms_TabD` rows, and `GeometryID` could point at a table that doesn't exist. So the switch has to cover every read and every write together, not just the obvious `MUID` assignment.

I considered keeping `unEdID` in a few places, for example as an alias, and changing only the writes. That is exactly what breaks the "one key" rule. The code comments already rely on that rule: `GeometryID`, `ms_Tab.MUID` and `ms_TabD.TabID` are described as the same key. So I replace the property everywhere this module uses it for identity and leave the logic untouched. Sqn numbering, `OBJECTID` allocation via `MAX(OBJECTID)`, the `TypeNo` branches and the FROMNODE/TONODE handling all stay as they are. The comment near the main node loop still says nodes match on `MUID = unEdID`. It is worth rewording so it doesn't mislead.

One edge case is data from earlier exports. Their `MUID` values were written from `unEdID`. If `sellaTiaID` yields the same value for the same feature, re-exports keep matching. If not, existing rows will look missing and get inserted again. I should probably confirm how the two relate before relying on incremental sync. Another is the `nazev` lookup in `geometry_dt`. It only finds node geometry if `nazev` holds the value `sellaTiaID` returns, which still needs a look.

The other export modules must move in step, because they key on the same ids. Orifice rows match on `MUID`. Catchment connections and `HModA` rows use `CatchID`. The catchment connection's `NodeID` must equal the node `MUID` written here. Point inflow items build `MUID` as id plus index. The boundary lookup should compare `NodeID` against the node's `sellaTiaID` rather than `FeatureID`, so it agrees with node `MUID`s. The item insertion path still writes `NodeID` from `ToConnection.FeatureID`, which is worth checking separately. The catchment link geometry also needs `enumGraphicObjectType.UsekObjekt` in place of `ePolyLine`.

A test should export a node with a `TypeNo` 2 geometry and a link into an empty database. It should then assert that `MUID`, `GeometryID`, `ms_Tab.MUID` and every `ms_TabD.TabID` equal the feature's `sellaTiaID`, with `Sqn` starting at 1. A second export should update rather than add rows. Disabling the node and exporting again should remove its node row plus its `ms_Tab` and `ms_TabD` rows. A catchment attached to that node should carry the same id in `NodeID`.